Log subject names across the codebase are inconsistent: some are uppercase (MAIL, JOB, EVENT), some are overlapping (Scheduling vs JOB), and web-layer errors use a vague "Web" subject. The wanted outcome is one consistent, readable set of log subjects. Every caller, including the unsupported-media-type filter, should log under the renamed subjects so logs can be filtered reliably.

This exception filter checks whether the action produced an HttpResponseException whose response status is UnsupportedMediaType. If so, it logs an error under LogSubjects.Web with the request's absolute path. It then replaces the response with a translated 415 error response. The logic itself is fine. The only problem is the subject. Web-layer logging is being grouped under Presentation as part of a wider cleanup of the LogSubjects enum, alongside MAIL becoming Email, JOB and Scheduling becoming Jobs, DataImport becoming Import, and LifeCycle becoming Workflow.

I am changing only the subject argument to LogSubjects.Presentation. The message text, translation and response handling stay as they are. The companion action filter that validates content type logs the same message, so it gets the same subject, and so does its catch block. If Web remains in the enum, other references to it probably still need a look. The compiler will only flag references that are left over if Web is actually removed. Any log configuration or filters keyed on the old subject names probably need updating too. A test should check that a 415 HttpResponseException still yields the translated error response and logs under Presentation.